When a glTF or GLB model is opened, its folder is not recorded as the active model's path. Specular/metallic texture handling also never recognises the metallic glTF shader, so metallic-roughness materials get the wrong texture slot. Both behaviours should work correctly.

After the import coroutine yields, I take the last child as activeObject and set activeObjectName, but nothing assigns activeObjectPath. Code that relies on the current model's location, such as saving or restoring settings, probably sees a stale value. The fix is to set activeObjectPath to unzipDirectory right alongside the name. The texture problem is that the checks call Shader.Find("PbrMetallicRoughness"). The shaders are named with a "GLTF/" prefix (the new test expects "GLTF/PbrSpecularGlossiness"), so that lookup likely returns null and the comparison never matches. Metallic materials then drop into the specular-gloss branch.

I could compare shader.name strings instead, but the existing pattern compares against Shader.Find, so I keep that and just use the full name "GLTF/PbrMetallicRoughness". The same check appears in LoadTexture in two places, so those need the same fix. A test should open a glTF and assert that activeObjectPath equals the folder. It should also check the default shader name, and ideally that the specular texture lands in _MetallicGlossMap for a metallic material.